Importing a file whose analysis or space type the licence does not allow is handled badly. For ATENA files, the refusal only shows up inside the importer, after the import has already started in the background. For GiD files, the project's conditions and geometry can be deleted before the new type is refused. The user should be told on the UI thread, before anything changes, and the import should stop cleanly, leaving the current project exactly as it was.

Today the ATENA 2D reader sets the project's space type to Atena2D while deserializing. It then compares the value afterwards to learn whether the setter refused it, and closes the stream and returns false if so. That detection happens inside the importer, which probably runs on the background worker, so the error report comes from the wrong thread. The import also gets as far as opening the file before it stops. In CheckAnalysisAndSpaceType the project's entities are deleted through EntitiesDeleteHelper_New as soon as the user accepts both questions, or in batch or silent mode. Nothing there asks the licence first, so a refused type could leave the project already stripped.

I want the question asked up front. In the command that builds the importer, for the "ATENA 2D" and "ATENA 3D" file types, I derive the space type the file will set: ".cc2" means Atena2D, as the importer reads it, and anything else means Atena3D. I pass that to HaspHelper.CheckSpaceTypeAndReportError. On refusal I set CancellingImportDeserialization, call Importer_RunWorkerCompleted so the usual end-of-import cleanup runs, and return null. This lets the after-the-fact check in the 2D reader go. In CheckAnalysisAndSpaceType, I check both the analysis and the space type before the delete call and return false if either is refused, so nothing is deleted. The summary comment needs to mention this new false case.

Batch logging currently walks GiDImportLogs. ATENA imports in a batch would be missed, so it should walk the batch's importers and write each importer's Log. Tests that run imports should leave the project in a type the test licence accepts, probably a static 3D one. A test should pin down that a refused type leaves the project's existing entities untouched and that a cancelled ATENA import does not hang the UI.